A background-app path set for the three-finger tap gesture does not come back intact. Paths longer than about 50 characters are cut short, and even short ones come back padded with trailing null characters that every caller has to trim. Reading the setting back should return the full path exactly as stored.

Today GetSettingFromRegSz reads a REG_SZ into a zero-filled buffer of 50 chars and returns the whole buffer. The comment says callers must trim at the first '\0'. The existing test hides this by calling TrimEnd('\0') on the result. A real install path such as one under Program Files easily runs past 50 characters, so it gets truncated. I'll size the buffer to MAX_PATH (260) and return only the text before the first '\0'. That fixes the problem once, where the string is read, instead of making each reader trim. It also lets readers like the 3PanUp path compare the value directly. I'll update that comment and the method's summary to match. One thing still needs a look: a value that fills the whole buffer with no terminator.

The test should use a path longer than 50 characters. It should compare it exactly, with no trimming, so both the truncation and the padding are caught. After the loaded device sets its action to 6 again, the test should also check that 3TapSettingEx in the registry still holds the full path.